The hook delegate types for ControlPlayableAsset, such as orig_PreviewTimeControl and hook_PreviewTimeControl, are declared inside each per-method partial file. They should be defined in one place, so their signatures are easier to keep consistent. Existing hook subscribers must keep working unchanged.

Right now this partial file of On.UnityEngine.Timeline.ControlPlayableAsset declares orig_PreviewTimeControl and hook_PreviewTimeControl next to the add/remove event. The static target takes driver, director and scripts in that order. The sibling files for PreviewDirectors, PreviewActivation, PreviewParticles, GetControlableScripts and UpdateDurationAndLoopFlag follow the same pattern. Spreading the delegates across files makes their shapes hard to check together. I plan to take the declarations out of the per-method files and keep only the hook endpoints there. TimelinePlayable and its nested TrackCacheManager are also becoming partial for the same reason.

The event still names hook_PreviewTimeControl, so the delegate must still exist somewhere in the partial class. It probably needs to be redeclared elsewhere with the identical parameter order and EditorBrowsable attribute. A test should confirm the project compiles, and that subscribing to and unsubscribing from PreviewTimeControl still resolves the same static method and calls orig with all three arguments.